The calibration tree-node popups and the calibration point editor identify their buttons, their tool window and the owning add-in with string literals typed inline, such as "CalibrationEditPoint", "CalibrationPointEditor" and "Addin_CamConvert_ID". A typo in any copy breaks lookups without warning, and renaming an id means hunting down every occurrence. These ids should each be defined once and referenced from every place that uses them.

Today CreatePopup registers the edit button as "CalibrationEditPoint". ShowEditor looks for the editor by the literal "CalibrationPointEditor" and, if none is found, adds a new one under that same literal, owned by "Addin_CamConvert_ID". The search and the add must use the same string, or a second editor gets created instead of the existing one being rebound and brought forward. Nothing enforces that today. The add-in id probably matters wherever windows or buttons are tied back to the add-in. The sibling popups for deleting a workobject and for renaming or deleting a calibration have the same problem with their button names.

I plan to put the button names and the add-in id on MainClass as BTN_CALIBRATION_EDIT_POINT, BTN_CALIBRATION_DELETE_WOBJ, BTN_CALIBRATION_RENAME_CALIBRATION, BTN_CALIBRATION_DELETE_CALIBRATION and THIS_ADDIN_ID. The editor id goes on CalibrationPointEditor itself as kCalibrationPointEditorId, because it belongs to that window. The values must equal the current literals exactly. Other code, or saved layouts, may still match on these strings, so I need to check for any remaining literal uses and switch them too. Captions and icons are untouched. A test should confirm that opening the editor twice yields one tool window bound to the latest node, and that the constants keep their old values.